The UI tests each carry their own hand-written wait loop that pumps the message queue until a condition holds or a timeout runs out. The tether test's loop also sleeps between pumps. These copies should behave the same way, so that a fix to the waiting applies everywhere at once.

In the tether test, the wait for the arrived shot starts a Stopwatch. It loops while `listed` is false and less than 15 seconds have passed. Each pass calls Application.DoEvents, sleeps 100 ms, and then sets `listed` from whether `controller.ThumbnailList` holds an item whose FullName equals `arrived`. The same stopwatch-and-DoEvents pattern appears in the other tests too. It lives with ToolLaunchTests, whose RunApp request the tests already run inside. I will call it with a lambda that assigns `listed` as it checks. That keeps `listed` equal to the last check after the wait ends, whether the item was found or the wait timed out.

One behaviour changes. The shared loop does not sleep, so the tether wait now spins on DoEvents without the 100 ms pause, and the condition is checked before the first pump. I accept this because the other waits already pump without sleeping. System.Diagnostics and System.Threading then have no remaining use in the file, probably, and can go. The test should still show that the shot appears in the list within 15 seconds and that the switch back to MainEdit works.